The hierarchical layout driver in ZalmeNia.Core is hard to follow because almost every type it touches has an opaque name. Node maps, edge maps, cursors, point types, layer lists, and the layering and sequencing strategies all look alike. So do calls such as adding to a point list or reading a coordinate. I want these shared types and members to carry descriptive names throughout the layout code, so the driver reads as the algorithm it implements. Layout results, time-budget handling and the public behaviour must stay exactly the same.

The driver runs the usual layered pipeline. It records a start time in milliseconds, allocates two node maps and an edge map, and asks the layerer for a layer count while it collects edges that have to be reversed. It flips those edges by swapping their end points, inserts dummy nodes, and hands the remaining time budget to the sequencer when the sequencer is the timed kind, eval_ad. After coordinate assignment it restores the reversed edges, folds the dummy chains back into bend lists and simplifies near-collinear bends. The logic is sound. The trouble is that every declaration reads as eval_a5, eval_am, eval_b9, eval_ax, eval_l and so on, so I have to keep a mental dictionary just to see which variable is a node map and which is an edge cursor.

These names are shared across the layout code. I will rename the types where they are declared and update every use together. Renaming only inside this driver would leave the helper stage eval_a2, the coordinate assigner eval_dh and the sequencer eval_ad referring to the old names. The meanings are clear from use. eval_a5 holds per-node data and becomes INodeMap. eval_am becomes IEdgeMap. eval_b9 and eval_q are edge and node cursors. eval_ax is a 2D point with GetX/GetY. eval_l is the per-layer list that supports reversal and value iteration. eval_al is the plain point list whose add and append-all operations become Add and Concat. The strategy fields for the layerer, sequencer and drawer get interface names, and the default layerer class eval_bo gets a name that says it layers topologically. Its entry method becomes Analyze.

One spot is more than a rename. The driver currently hands the remaining milliseconds to the timed sequencer through a method call. I plan to make that limit a settable member on the sequencer, so the driver assigns `this.maxDuration - elapsed` to it. The value must stay the same: the default maxDuration is int.MaxValue milliseconds and elapsed is measured from startTime. The sequencer class probably needs its member turned into a property with a setter that stores into its time limit. I still need to check that nothing else called the old method form.

I am deliberately not renaming everything. Graph accessors like eval_f, eval_c and eval_j, the cursor methods imethod_0/imethod_1, and types such as eval_b0, eval_dg and eval_c4 stay as they are for now. Touching them widens the change a lot, and the types I do rename give most of the readability gain. I also leave the algorithms alone. The bend-projection test in SimplifyBends is unchanged. The duplicate-end-point check in RemoveDummyNodes still compares the target point with the source point using Equals. The two-pass dummy deletion keeps its order.

The risk sits in places a compiler may not flag. These include casts from the cursor's object value to the point type, the comparers passed around as IComparer<object>, and any reflection or string lookups of type names. I will search for the old names in strings and attributes. I will also confirm that explicit interface implementations in other files are renamed consistently, since an implementer left on an old interface name would fail to compile and not go unnoticed.

Because behaviour must not change, the test is a regression comparison. On a handful of graphs, including cycles that need edge reversal, long edges that need dummies, and edges with collinear bends, I will check that node coordinates and edge bend lists match the pre-rename results exactly. I also want one test with a tiny maxDuration, to pin down that the remaining budget still reaches the timed sequencer and that it still returns a valid layering.